This file no longer compiles cleanly against the current EVROLIN.HG libraries. Several of its namespace imports probably no longer resolve, or they make type names ambiguous. The project needs to build again with the same runtime behavior, so the FM process layer keeps working.

The file imports a long list of EVROLIN.HG sub-namespaces: Comun.Enumeraciones, Comun.Excepciones, Proceso.Bases, Proceso.Excepciones, Proceso.Extensiones, Proceso.Motor, Proceso.Parametros and Proceso.Utilidades. It also uses HG.BD, HG.Comun, HG.Proceso and Proceso.ClienteHttp, alongside the EvbeLio namespaces. The sibling files in this namespace are being fixed for the same problem. Those files fully qualify BasePrc and Motor, move Modelo types to FendaNo.Modelo.FM, and drop EVROLIN.HG.Comun.Excepciones. So the referenced libraries have probably reorganised these namespaces. An import of a namespace that is gone, or one that shadows a type name such as Motor, is enough to break compilation.

I could alias each colliding type, as the other files do. Here, though, the extra imports look unused, so dropping them is the cleaner fix. I still need to check that every identifier in the body resolves through the imports that remain. I also need to confirm that no extension method silently binds to a different overload once Proceso.Extensiones is gone. The check that matters is a clean build of the whole project, with the existing behavior of this file unchanged.